Reading the alarm mode currently swallows read failures. If the coil read fails, the code still sets the mode from whatever is in the buffer and reports success. A failed read should return its error code and leave the previous alarm mode unchanged.

Right now, after `ModFun.modReadCoils` fills `data`, the code sets `AlarmMode` to `data[0]+1` no matter what the read returned. It then overwrites `result` with `Var.LANNOTRA_SUCCESS`. So a timeout or bad response ends up as a mode taken from a stale or zeroed buffer, and the caller is told it worked. `s[AlarmMode]` then reports that mode through `io.UpdateDescr`, which hides the fault.

The smallest honest fix is to stop forcing success and to set `AlarmMode` only when the read succeeded. A failed read then leaves the previous mode alone, and its error code passes through unchanged. I am not resetting the mode to a default on failure, because that would misreport the mode just as badly. `AlarmMode` still indexes `s` after a failure, so its earlier value needs to be a valid index. It probably is, since nothing else touches it here. Callers that counted on this path always succeeding may now see errors, and that probably still needs a look.

A test should cover both cases. A simulated read failure should return its error code and keep `AlarmMode` unchanged. Successful reads of 0 and 1 should give modes 1 and 2.